The wrapper for System.Diagnostics.SwitchLevelAttribute in VallaRel.Diagnostics still exposes its members in terms of the old VallaRel.Common.ClrObject type. The shared ClrObject type now lives directly in the VallaRel namespace, and other wrappers are being moved over to it. This one should follow so the generated wrappers agree on one public type and scripts see a consistent surface. The file also imports namespaces it no longer needs, specifically VallaRel.IO.Packaging, VallaRel.Workflow.ComponentModel and VallaRel.XPath. Those imports should go too.

Right now the SwitchLevelAttribute wrapper has four public members typed as VallaRel.Common.ClrObject: the TypeId_ property (DispId 2), the Equals and Match overloads that take a ClrObject (DispIds 4 and 7), and AsClrObject (DispId 16). Other wrappers, such as SwitchAttributeArray, DataObjectAttribute and the permission attributes, are being moved to VallaRel.ClrObject. If this file stays on the Common type, its signatures will no longer match what callers pass around. It probably won't compile either, if the Common type goes away.

I will change only the type references in those member signatures to VallaRel.ClrObject. The bodies still call VallaRel.Common.ClrUtils.AsClrObject and UnwrapObject, and the helpers stay in Common. I am not adding a using alias or a global import to make a short ClrObject name resolve. Full qualification matches how the rest of this wrapper is written, and it avoids ambiguity with the many imported VallaRel sub-namespaces. The DispId values stay as they are, so existing COM dispatch keeps working.

In other wrappers, System.IntPtr on AsPointer is changing to VallaRel.IntPtr. This wrapper's AsPointer does not get that change here, so I leave it alone. Later I still need to check whether it should follow.

I will also drop the unused VallaRel.IO.Packaging, VallaRel.Workflow.ComponentModel and VallaRel.XPath imports, the same trim made in the sibling Diagnostics file. I assume nothing in this file uses them, and a build will confirm that. Any leftover VallaRel.Common.ClrObject reference elsewhere in the project will also surface at build time.

A test should check four things. AsClrObject and TypeId_ return VallaRel.ClrObject. Equals and Match still unwrap a ClrObject correctly and compare it against the inner attribute. Passing the wrapper's own AsClrObject result to Equals returns true.